The agent's runtime log sometimes drops lines. When several of the agent's threads log at the same moment, one write collides with another's open of the log file, fails, and the error is swallowed. Every call to Log should reliably write its line, even under concurrent logging.

Right now Log builds a line from a timestamp, the "[LITE]" tag and the text, adds a dashed separator when the text is "SERVICE START", and appends it to the log path with File.AppendAllText. All of this sits inside a try whose catch swallows failures. File.AppendAllText opens the file, writes and closes it. When two threads reach that call together, the second open probably fails on a sharing conflict. The catch hides the exception and the line is lost with no trace.

Within one process the simplest fix is to serialize the append. I'm adding a private static readonly lock object and wrapping only the File.AppendAllText call, so building the path and the separator stays outside the critical section. I'm not adding retries in the catch or keeping a long-lived shared stream, because a lock is smaller and keeps the open-write-close behaviour as it is. The lock does not cover other processes writing the same file. A test should fire Log from many threads at once and check that every line appears exactly once, whole and not interleaved.